UI panels set their draw depths with scattered hard-coded numbers: 10500 here for the ranking panel's middle background, and values like 22000, 26000 and 13000 elsewhere. That makes the stacking order between panels hard to see and risky to change. Each panel's base depth should be defined in one shared place.

In CPhbUI, both the PHB branch and the BTY branch pass 10500 to Tool.DepthComp for GuibgMid, GuiTextbgMid1 and GuiTextbgMid2. The frame, tabs and list elements are then placed at 10700 so they draw over that background. Other panels do the same with their own literals: 22000 in TaskComUI, 29000 in MsgConfirmUI, 23000 and 23300 in CenterUI. Keeping the whole order consistent means reading every file.

I'm moving each panel's base depth into a named constant on Cons, here Cons.phbDepth, and using it in both branches so they can't drift apart. I'm leaving 10700 as a literal for now. Only the base value is being centralized in this pass, though CenterUI shows the offset form, centerDepth + 300, could be used later. The value of Cons.phbDepth still needs checking: it must stay below 10700 so the layering holds. A check should confirm the middle background still draws behind the frame and list in both modes, and still draws in the right order against neighbouring panels such as NewsUI and RMenuUi.